The chest-cap combat test sets attack and skill speed before entering the dungeon, so entering can overwrite those values and the test may not check the cap it claims to. Separately, the boss stage-two test keeps hitting until the boss HP drops below 28000, which hangs the whole suite if hits stop doing damage. Both tests should check what they claim and fail quickly.

In the chest test, GC.Attack = 99 and GC.SkillSpeed = 1.995f are assigned before EnterDungeon, and GC.Attack = 100 is assigned before the transition and the second EnterDungeon. If entering the dungeon resets or adjusts the player's stats, which I think it probably does, then the chest is touched with values other than the ones the assertions assume. The fix is to set the stats after each EnterDungeon, right before Touch(Chest). For the second entry I also want a low attack of 1 in place while entering, then 100 just before the touch. My guess is that a capped attack at entry time may change how the chest is set up, and I want the "chest only vanishes" case to start from a normal chest. The assertions stay the same.

In the boss test, `while (BossBar.currentHP >= 28000) Hit();` has no upper bound. If a change to damage or to the boss stops HP from dropping, the test spins forever and never reports anything. I'd rather cap it at 20 hits and let the following Assert.Equal on the "boss_stage" switch being "two" fail with a clear message. Twenty should be plenty if each hit does meaningful damage, but I should confirm that against the real damage values.